The tree attributes we publish list the people a tree is shared with only by user name. They drop each person's role and status, so anyone reading the attributes cannot tell editors from contributors or read-only viewers. The invitee list should carry the nickname, the access rights for each role, the status and a request date.

Right now the tree attributes map each invitee to its UserName and keep a list of strings. The role on each invitee is thrown away. The attributes class is changing its Invitees property to a list of richer objects that have a nickname, email, request date, integer Role and Status. So this mapping has to build those objects.

Role is an int of TreeRights flags, so I turn the string role into a combination of flags. "Editor" becomes Editor, Contribute, Read and Viewliving, which adds up to the same value as Owner. "Contributor" becomes Contribute and Read. Any other value, including an unknown or null role, falls back to Read only, which is the least access above None. Everyone listed on the tree has already joined, so Status is "accepted". We don't track a separate invitation date here, so I use tree.DateCreated. Email stays unset.

Other places that read Invitees as strings probably need updating, and I should check them. A test should pin down the flag value for each role string, the Read-only fallback, and that Nickname and Status come through as expected.